Network packet type IDs and several sizing numbers are scattered through the game code as bare literals. Examples are the casts (byte)8, (byte)11 and (byte)12 written before block-damage and block-removal packets, a hardcoded 36 for the active screen array, 8 for the network session player limit, and 5f or 2.5f for walking speed. Each packet ID has to match between the sender and the reader, so a typo or a missed update quietly breaks multiplayer. Each such value should be defined once, under a readable name, and used everywhere. The bytes sent on the wire must stay exactly the same.

In this world class, the code that removes a water block, removes a regular block or damages a regular block writes a raw byte as its packet ID. Those bytes are 11, 12 and 8, and they go into gameLobbyNetwork.packetWriter ahead of the block coordinates. The receiving side, probably the remote player's packet switch, matches on the same numbers independently. The only thing keeping sender and receiver in step is that both sides happen to use the same literal. The activeScreenArray is also sized with a bare 36, which probably has to agree with how many screens the code around it loads and iterates.

I want each packet ID to come from one shared constants type, with names like RemoveWaterBlock, RemoveRegularBlock and DamageBlock. The same names should be used as case labels in the readers, so a mismatch becomes visible in code review. Because they become case labels, they have to be compile-time const values, not static readonly. They also have to be typed as byte. If they were int, packetWriter.Write would pick the int overload and write four bytes, which would silently change the wire format. That is the main edge case to guard against. I'm not adding a separate enum, because every Write call would then need a cast back to byte and the noise would return.

For the screen array I'll use a screenPoolSize member instead of the literal, and it must still evaluate to 36. Any loops in this file that hardcode 36 or 35 against that array still need a look so they use the same name. The other files do the same cleanup: add block, movement and item-change packets, the network player and local player limits, and walking speeds. A test should serialize each packet and compare the byte stream with what the old literals produced, including exact packet length. It should also round-trip each packet through the reader's switch.